The menu scene's MusicPlayer has an AudioSource, but it has no clip and nothing plays. The menu should start with looping music. That music should keep playing through scene loads into the level and back out, with only one AudioListener present during gameplay.

Right now the menu scene builder creates "MusicPlayer" with an AudioSource, an AudioListener and the MusicPlayer component, then discards the result. The source has no clip, loop is off, and nothing starts it, so the persistent player that survives loads is silent. I want to keep the object Make returns, take its audio, give it Clip("music"), set loop to true and call Play. I'm doing this here rather than inside MusicPlayer so the component's behaviour stays as written and only the scene setup supplies the asset. Looping matters because the test waits 5 seconds after returning and still expects isPlaying.

The gameplay scene's _mainCamera loses its own AudioListener, so the music player's listener is the only one after entering a level. The test should check three things. The music is playing on the menu. The same object survives into the level, and exactly one AudioListener exists there, the music player's. Music is still playing after pausing, returning and waiting.